The order statistics break when the date range starts and ends on the same day. The day count comes out as zero, so the average daily orders per team divides by zero. A single-day range should give a real average instead.

Right now diffDays is the absolute value of (DateTo - DateFrom).Days. When both dates fall on the same day, or are less than a full day apart, that value is 0. averageDailOrderPerTeam then computes (double)totalOrder / 0 / teams. In floating point that yields Infinity or NaN rather than throwing, and Math.Round passes it straight through. The code already guards averageInvoiceAmount against zero orders, but it has no guard on the day count. I'll clamp diffDays to at least 1, so a same-day query counts as one day. That matches what a user means by it, and it avoids special-casing the result to 0 the way the invoice average does.

The teams divisor has the same risk when there are no active teams, and that probably still needs a look. diffDays may also feed other figures further down, which should be checked. A test should cover DateFrom equal to DateTo and expect totalOrder / teams rounded to two places. It should also cover a reversed range, which should stay positive.